The inventory and customer lists do not page reliably. The "Page:" label, the Next and Prev buttons, Jump to Page and the items actually shown do not always agree. Setting a new filter while on a later page can leave the list on a page other than the first, so the matches are hidden or appear partly. Both lists should count pages from 1. Next should show the second page, Prev should go back, and Jump to Page should show the page asked for. A newly applied filter should always show its results from page 1.

The paged query builders in the helper classes, one for customers and one for inventory, set `CurrentPage` on the `PagedRdbQuery` to `pageId < 0 ? 0 : pageId`. That clamp sends any negative or missing page to 0. The forms, however, treat `pageId` as starting at 1: the inventory filter-change handler resets `pageId = 1` before reloading. So the floor of 0 probably reflects a zero-based idea of pages that clashes with how the forms number them, and page 0 and page 1 are likely not the same page. That same handler also calls `LoadData(0)` without passing the `pageId` it has just reset. Whatever page `LoadData` falls back to is probably not page 1, which would explain a fresh filter opening on the wrong page.

I plan two fixes. The filter-change handler should pass the reset page explicitly, as `LoadData(0, pageId)`. The builders should take `pageId` as given. I could instead change the clamp's floor to 1, but the clamp only hides callers that send a bad page and bakes a page base into the builder. I would rather make the callers responsible for passing a 1-based page. Before I drop the clamp, I still need to check every caller of both builders, including Prev at the first page and the customer list's filter path, and make sure none of them can now pass 0 or a negative value.

For the tests, I need to pin down the visible behaviour: the "Page:" label together with the skus or last names actually loaded. For inventory, I set `InvSettings.Default.InvPageSize` to 2 and create five items under one prefix and one under another. I filter with a starts-with on the first prefix. Then I expect "Page: 1" with the first two items, Next giving page 2 with the next two, and Jump to Page 3, answered through the spin editor, giving the single fifth item. Changing the filter to the other prefix should give "Page: 1" with its one item. The test changes a shared setting and starts a dialog-answering timer, so it must restore the page size and stop the timer in a finally block.

The customer list needs the same check. The test should cover Next, Prev back to page 1, and a filter applied from page 2 that lands on page 1.